Several test files read the web view's current URL by casting `Phone.Web.Source` to `UrlWebViewSource` inline, and one test class keeps its own private helper for the same thing. The test harness should offer a single way to get the loaded URL, so tests stay short and consistent.

In the registration tests, both the sign-up test and the connection-error test cast `Phone.Web.Source` to `UrlWebViewSource` and take `.Url` inline. The account tests have a private `WebUrl` property that does exactly this. The same cast is repeated in several places. If the page ever loads a source that is not a URL, every one of these call sites would fail with the same cast exception. I want one definition of this.

`Phone` already exposes `Web` by finding the "webView" element on `Top`, so a static `WebUrl` next to it fits well. I prefer that to copying the private helper into each test class. I'll remove the account tests' private copy and point every caller at `Phone.WebUrl`. The cast behaves as before, so the assertions don't change. While I'm here, the startup test calls `Host.Start(() => new App())` directly, and `Phone.Start()` already does that. Switching it lets me drop the `StandIn` using if nothing else there needs it. The existing assertions on the register URL and the failed load are enough to confirm the helper returns the loaded URL.